On the daily challenge screen, double-clicking a completed challenge claims its reward even when no campaign is loaded, while the claim button does need a campaign. Both ways of claiming should follow the same rule, so that a double click with no current campaign claims nothing.

The claim path in DailyChallengeScreen takes the challenge at listBox.SelectedIndex from the shared save's ActiveDailyChallenges. It gives the reward whenever challenge.Completed() is true. The claim button probably isn't usable without a current campaign, but a double click on a list row reaches the same code with no such check. That makes double-click a side door. I'll add the GameManager.Instance.currentCampaign null check to the condition in the shared claim code. That covers both entry points at once, so I don't have to guard the double-click handler separately and risk the two drifting apart. I'll note in the existing comment why the check lives here.

The test extends the existing DailyChallengeTests flow at the point where the first challenge is completed and the claim button is enabled. It sets currentCampaign to null and sends OnDoubleClick to the first row's button. Then it asserts that ActiveDailyChallenges still has 4 entries. Finally it restores the campaign so the following OnClick claim still drops the list to 3.